GetDelta hardcodes the EXIF record length of seven in several places: the array size, the copy loop bound and the stride used to read results back. If the project's shared definition of that length changes, this method silently falls out of step. It should follow the shared value instead.

Right now GetDelta allocates a seven-element float array and copies seven values from img.ExifBuffer into it with a stride of i * 7 + c. The outer loop runs only once. After GetEV rewrites the array in place, it reads the result back from exifdata[i * 7 + 0]. The literal 7 is repeated in the allocation, the inner loop bound and both stride expressions. These must all agree with each other and with whatever record length GetEV expects. Nothing enforces that.

The project already has QuarevelConstants.ExpositionLength, which I take to be that record length, though I still need to confirm it equals 7. I'll use it at all four sites so the buffer size, copy count and stride come from one source. I'm leaving the single-image outer loop, the comment and the one-element _image_delta_ev alone. The comment still says "seven", and that stays accurate only while the constant is 7.

One edge case: if the constant ever exceeds img.ExifBuffer's length, the copy throws, so I should check how ExifBuffer is sized. A test should feed a known ExifBuffer and check that the returned delta matches what it returned before.